The voice manager no longer builds or runs against the current voice backend and engine. The provider now offers a single flat surface, and it takes its speaking, proximity and user-joined callbacks once, when it loads. Channels are identified by their channel id and carry their own join token. Session, settings, signals, async helpers and the room's player list have all moved. Voice should again load, join, mute, route proximity audio and drive video through these APIs. A mute change pushed for a channel should also reach the provider at once, not only the channel's state.

Right now the manager reaches into the provider through sub-objects, `_provider.Channel` for voice and `_provider.Video` for camera work. It loads the provider with a game object and a webcam texture. It reads `channel.Id` and `channel.IdToken`. It gets the local user from `Session.Id` and the session token from `Session.RealtimeToken`. It gets nearby users from `Population.SpatialUsers`. It stores the webcam name through `PlayerData` and gates its asserts on `EnvironmentConfig.IsVerbose`. The provider base class now exposes everything directly: `IsConnected`, `LoginAsync`, `ChangeLocalSpeakerVolume`, `ClearAudioSources`, `SetUserLocation` and `VolumeMultiplier`, along with the video calls. So each of those call sites has to move over. This is mostly a mechanical port, but a few spots change behaviour and need more care.

The biggest of these is event wiring. On every join, `JoinProviderWithChannel` unsubscribes and resubscribes `UpdateSpeakingUsers` and `UserJoinedChannel` on `_provider.Channel`. The provider's `Load` now takes three callbacks once, and `Unload` is its counterpart. So I hand over `UpdateSpeakingUsers`, `UpdateProximityChat` and `UserJoinedChannel` at load time and drop the per-join resubscription. `_loaded` then comes from `IsLoaded()` rather than from `Load`'s return value. I could keep some event-style adapter on the provider, but that would duplicate what the load contract already guarantees. Resubscribing on every join also risks double delivery if the load-time callbacks are wired as well.

Joining changes shape in three ways. `JoinChannelAsync` now wants the channel id, the local user id and the channel's token. When a channel has no token of its own, the fallback reconnects the session, waits for the connection, and logs in with the session token. Cancellation needs a consistent type. `_joinContext.ThrowIfCanceled()` and the channel's `CheckCancel` both raise `OperationCanceledException`, so that is what the join's catch swallows, in place of `AsyncException`. The provider's default `LoginAsync` does nothing, so a token-only backend still joins. The async runner is now `AsyncContext.Run` rather than `PerformSafeAsync`.

There is one deliberate fix in `OnVoiceChannelUpdated`. When a signal changes a channel's mute, it currently updates only the channel's own state. The provider keeps whatever mute it had until some other path calls `UpdateMute`. So after `channel.UpdateMute(signal.IsMuted)` I call `UpdateMute()`, which pushes `IsMuted` to `_provider.UpdateMute`. That assumes `IsMuted` reflects the channel state; probably it reads the active channel, but that still needs a look.

Some other places also change:
- **Signals.** Subscription moves to a receiver owned by the manager, and teardown becomes `Signal.DisconnectAll(this)`. The same call replaces `ReleaseDispatches` on the user in `UserJoinedChannel`.
- **Settings.** `Settings.Save` becomes `Settings.Set`.
- **Speaking users.** They expose `Id` rather than `UserId`.
- **Room players.** Proximity lookups go through `Room.Current.Players`, matched by `UserId`.
- **Spatial volume.** It is passed as the float, so scaling becomes the provider's job instead of rounding `volume * 100` here.
- **Webcam name.** It goes to `PlayerPrefs`.
- **Debug asserts.** They follow `Debug.isDebugBuild`.

The webcam texture is still created at load, but it no longer reaches `Load`; whether anything still needs it is worth checking.

Tests should pin down the following:
- A join passes the channel id, the local user id and the channel token.
- An empty token goes through the session reconnect path.
- A cancelled join is swallowed silently.
- A mute-only `VoiceChannelUpdated` reaches the provider.
- `LeaveVoiceChannel` and the speaking-user lookup match on `ChannelId`.
- Speaking-changed signals carry the speakers' ids, split at `MinSpeakerVolume`.